Sprite icons misbehave over a long session. Each time a sprite's icon info is refreshed, another icon-request handler is attached to its resource and never removed. So one icon request can queue several loads, some for frames the sprite no longer uses, and removed sprites keep handlers alive. When the project cache folder moves, missing icons are rebuilt while the old folder is still the active one. The per-tick dispatch of initial scan results also reads that list without any synchronisation. Each sprite should have exactly one live icon-request hookup, rebuilt icons should go to the new folder, and dispatch should be thread-consistent.

In the method that sets up a sprite's icon, I subscribe an anonymous lambda to the adapter's `OnIconRequested` inside the `ms_resourceImages` lock. I do this on every call, before I even check whether an `IconInfo` already exists. Because the lambda is never stored, it can never be unsubscribed. Each refresh adds another handler, and each old handler still captures its own `newSourceImage`. One icon request then calls `EnqueueForLoading` once per past refresh, often with stale source images. Clearing `ms_resourceImages` and removing a single sprite do unhook `OnLoad`, but they leave `OnIconRequested` untouched.

My fix mirrors what the code already does for `SourceLoadCallback`. I build the request action up front, keep it in `IconInfo` next to the load callback, and treat the two as a pair. When the source image changes, I unsubscribe the old stored action before subscribing the new one. When I create a new entry, I subscribe once and record the action. When the existing entry's image is unchanged, I subscribe nothing, so repeated refreshes stop piling up handlers. The clear-all loop and the single-sprite removal path both gain the matching unsubscribe. A lambda I could not reference is the root problem, so there is no lighter fix that also lets me remove it.

Subscribing with `iconRequested.Invoke` and later removing with `info.IconRequestedCallback.Invoke` works because both build a delegate over the same `Action` instance and the same method, and delegate equality compares exactly those. I must always unsubscribe through the stored instance and never build a fresh lambda. One edge case: an entry whose `IconRequestedCallback` is null would throw at `.Invoke` on removal. As far as I can tell, every path that creates an entry now sets it, but any other place that constructs `IconInfo` still needs a look.

In the cache-directory relocation, `ms_projectCacheDir` and `ms_cacheDir` are assigned only after the loop that calls `GeneratePreview(true)` on sprites. Any preview generated in that loop that resolves paths through `ms_cacheDir` probably writes into the old folder, leaving the new one incomplete. I move the two assignments ahead of the rebuild loop, after the early-return comparison and the copy step. The comment about a later relocation back to the same name returning early stays true, because the values are still recorded before the method ends.

In the update tick, `m_initialScanResults` is read, measured and trimmed from the end with no lock. Scan results are probably appended from a background scan thread, so I wrap the whole dispatch in `lock (m_initialScanResults)`. The throttle stays exactly as it is: eight minus `TelvoTiaUtils.LoadQueueCount`, capped at the list count, taking from the back. Each `result()` now runs while the lock is held. `Monitor` locks are reentrant, so a result that appends on the same thread is fine, but a background producer will block briefly. Every place that adds to the list has to take the same lock, or this lock protects nothing, and I still need to check those sites.

For tests, I want to refresh a sprite's icon several times with the same frame, fire `OnIconRequested` once, and assert exactly one enqueue. Then I change the frame, fire again, and assert that one enqueue happens and that it targets the new image. After removing the sprite, and after clearing everything, firing the event should enqueue nothing. For relocation, I want to check that previews regenerated during the move land under the new `Icons` folder.